The host application has no shared way to pass loaded configuration, including voice settings, to a given component type. Each caller ends up locating and invoking that type's static configuration entry point by hand. A single reusable path is wanted, so feeding config to any type is consistent and less repetitive.

This helper class in Galrarix.WinForm currently ends with a method that returns true and offers nothing for handing configuration to other types. I want two static helpers that take a Type and a dynamic config object. Each one reflects on the type to find a static method named GetConfig or GetVoiceConfig, public or non-public, and invokes it with the config. Reflection by name lets target types keep that method private and needs no shared interface. Static methods cannot satisfy an interface here anyway.

One edge case is a type that lacks the method. GetMethod then returns null and Invoke throws a NullReferenceException. I am leaving that as a loud failure for now, but I still need to check that callers pass only types that define the method. Overloads with the same name would make GetMethod ambiguous. A test should confirm that a private static GetConfig receives the exact config instance. Separately, references in another file are being qualified with global::Chromium, probably to avoid a name clash with a new namespace or type.